The Aspect Explorer's services have no way to write diagnostic logs, so when the explorer misbehaves, for example during refresh or navigation, nothing ends up in the shared diagnostics output. The explorer should get a logger from the shared backstage diagnostics, under its own "AspectExplorer" category. Imports this file no longer uses should also be cleaned up.

The nested services holder in the Aspect Explorer gets its dependencies through MEF `[Import]` properties such as `LicensingService`, but it offers no logger. I am adding a get-only `Logger` that is set once when the holder is created. It takes the logger factory from `Metalama.Backstage.Extensibility.BackstageServiceFactory.ServiceProvider` through `TracingExtensions.GetLoggerFactory` and asks for the "AspectExplorer" category. I am not adding it as another `[Import]` because I do not believe the backstage logger is exported to MEF, though I should confirm that. Reading it from the backstage provider directly also keeps the category under our control.

The catch is timing. Backstage must be started before this holder is constructed, or the initializer can fail. Tests will probably need to start backstage first, so I will check the test setup does that. While I am in this file, I will remove the `using` directives for `PostSharp.Compiler.Contracts`, `Backstage.Utilities` and `View.Code`, which look unused, and confirm it still compiles. A test should check that once backstage is running, the services object gives back a non-null logger.